When an IpfWriter in memory-stream mode saves over an existing file that is longer than the new data, the old trailing bytes stay in place. The saved file should end up exactly as long as what was written, not padded with leftover stale content.

In memory-stream mode the writer collects everything in a MemoryStream and flushes it at Close. The flush opens the target with FileMode.OpenOrCreate and calls memoryStream.WriteTo. OpenOrCreate keeps the existing file as it is and writes from offset 0. So if the file on disk is longer, its tail survives past the new end and corrupts the result. Switching to FileMode.Create truncates the existing file, or creates it if missing. That is simpler than calling SetLength after the write, and the share and access flags can stay as they are. I don't think other callers rely on keeping old content, but the other FileStream opens in the writer probably deserve a look for the same issue.

For the test, I reuse the existing packets. I pre-fill the path with zeros longer than the expected output by 9 bytes, then write in memory mode and close. The test then asserts that the file length equals the length from the normal-mode run.